When Close is called on the workspace collection while a mount is still in progress, the call is queued, but nothing actually closes the workspace once the mount finishes. The workspace ends up Available (or unavailable) with the caller's Close still waiting. The workspace also stays subscribed to raw and app notification events after it closes or returns to Initial/Final, and an app event arriving at the wrong moment can fail on a missing notifications object. A Close requested during mounting should take effect as soon as the mount settles, and notification handling should stop cleanly once the workspace closes.

Today, when a CloseEvent arrives while State is Mounting, the handler only enqueues the event into _closewaiters and returns. When the mount then completes, the code moves to Available(e.Entry), and on failure it goes to the unavailable state and completes _mountwaiters with the error. Neither path looks back at the queued close. The waiter is released only when the state later reaches Initial or Final, which may never happen, so the Close caller hangs and the workspace remains open.

I'll record the intent with a boolean field, set when a close is queued during Mounting. After SetState(new Available(...)) in the mount-completion handler, and in the unavailable branch of the state-change handler, I check the flag, clear it and queue a fresh CloseEvent. That close then goes through the normal path into Closing and CloseWork. I prefer this to calling CloseWork directly from the mount handler because it keeps one close path through the state machine. Entering Initial or Final clears the flag, so a stale intent cannot fire later.

While I'm in the state-change handler, I unsubscribe OnRawEvent and OnAppEvent from NotificationDispatcher on entering Closing and on entering Initial/Final. I also make the Notifications.Update call null-conditional. Notifications is probably not set yet, or already torn down, in some states where an event can still get through. Tests should cover three things. First, Close issued during Mounting followed by a successful mount ends in Closing and then releases the waiter. Second, the same sequence with a failed mount also closes. Third, no handler calls arrive after the close.